When the customer list (or any table list) is opened to pick a record with a particular sort order requested, for example by name from a name field, the rows still come up in the repository's default order. The requested sorting should be honoured, and the default order should apply only when no sorting is requested.

Today CreateSorting starts from null and only ever builds a SortingCollection from dataRepository.DefaultOrderProperty, ascending. The comment says outright that InitialSorting is ignored. So a caller that passes a sort into the view gets nothing from it. On the caller side, the code that opens the selection view builds a SortingCollection on orderProperty but never hands it to selectionView. I'll fix that by assigning selectionView.Sorting as well. Otherwise fixing only the view would still change nothing for that path.

In CreateSorting I start from this.InitialSorting and fall back to the default order only when that is null. That keeps today's behaviour for every caller that sets no sorting. If InitialSorting is null and there is no default property, the result is still null, as now. A test should create two customers whose default (number) order differs from alphabetical. It then opens TableView with a Name-ascending sorting and asserts that Alpha comes before Zulu.